When a saved selection is restored into the user control with checkbox panels, the checkboxes in the second and third panels are not reliably ticked to match the stored values. Sometimes they are skipped, and sometimes it can throw. Restoring should tick the matching checkboxes in every panel.

The restore logic walks each panel in pnlBAry and ticks any CheckBox whose Text appears in aryRx. The loops over pnlBAry[1] and pnlBAry[2] iterate up to their own Controls.Count. However, their type test still checks pnlBAry[0].Controls[i] while the cast reads from the correct panel. When the first panel's control at index i is not a CheckBox, a valid checkbox in panel 1 or 2 is silently skipped. When panel 0 has fewer controls than the panel being walked, the indexer probably goes out of range. When panel 0 has a CheckBox at i but the other panel does not, the as-cast yields null and chkInstru.Text or chkNone.Text will fail.

The fix is to make each type test read from the same panel the loop counts and casts from. I'm keeping the existing loop shape rather than restructuring into a shared helper, to keep this change minimal. A test should build panels with differing control counts and mixed control types, then confirm that matching checkboxes in all three panels get ticked without throwing.